Deleting an entry in the help navigation tree does not behave as intended. The check that stops deletion while sub-entries exist is meant to ignore the temporary "Lade..." placeholder rows that appear under nodes whose children have not been loaded yet. Instead, it tests the item kind against a bare number rather than the loading kind. This can make it refuse a node that only has a placeholder, or let a node with real children through. Deletion should be blocked only by real child entries. Misspelled identifiers in this view model should also be corrected.

The delete handler returns early when the selected item is null or is itself a Loading placeholder. It then asks whether any entry in NavigationItems has the selected item's ID as its ParentID and an ItemKind that is not 0. When this is true it shows the "Löschen nicht möglich" message. Everywhere else in this class, placeholder children are created with ItemKind set to NavigationItemKind.Loading and the caption "Lade...". So the intent of the check is clearly "has a child that is not a loading placeholder". Comparing against 0 only expresses that if Loading happens to be the enum member with value 0, which still needs a look in the enum definition. If it is not, a collapsed node with just its placeholder is probably blocked from deletion, and a content child with kind 0 would be ignored. Comparing against NavigationItemKind.Loading states the intent directly and does not depend on enum ordering. That is better than checking for particular "real" kinds, which would need updating whenever a kind is added.

While I am here I fix two misspellings. The placeholder caption constant says "LADING" and is used in three places that add placeholder rows. The method the SelectedNavigationItem setter calls is named SelectHeatlineContent. The caption text itself stays "Lade...". The method is public, so before renaming it I need to check for callers or bindings elsewhere in the project. Any I find must be renamed with it, or the build or binding breaks.

DoRemoveNavigationItem copies NavigationItems into a list, filters it, and copies it into a list again before recursing. The recursion removes entries from NavigationItems, so the loop must iterate over a snapshot. One ToList after the Where already gives that snapshot, because the filter runs to completion before any removal. The first ToList is redundant, and dropping it does not change behaviour.

A test should cover three cases. A node whose only child is a Loading placeholder can be deleted, and the placeholder goes with it. A node with at least one child of another kind still triggers the message and stays in place. Selecting a Loading item still does nothing. After a delete, no orphaned entries should remain whose ParentID points at a removed item, including deeper descendants. That confirms the recursive removal still works after the snapshot change.